In the operations query screen, when a search fails, either because the lookup returns nothing usable or because it throws, the user sees an error message. After that the wait cursor stays on and the Consultar button stays disabled, so no new search can run without reopening the form. A failed query should still leave the screen ready for another try. The exported grid title is also wrong. It reads "Reporte Despachos Incompletos", copied from the incomplete-dispatch report, and should name this report instead.

Today the query handler disables cmdConsultar and shows the wait cursor before calling CARATULA_CARATULADA.SelectBy. Only the success branch puts them back. When SelectBy returns null we show "Error" and stop there. When it throws, the catch shows ex.Message and does no reset either. In both cases the button stays disabled. I'll reset the cursor to Cursors.Default and re-enable cmdConsultar in both failure paths. I'll do it with BeginInvoke, the same way as other UI updates from this code, since it probably runs off the UI thread. I prefer a targeted reset in those two spots to a finally block. The success branch already has its own restore timing, and the dialog handling after the try should stay as it is. One more thing: gridView1's Tag title was copied from the incomplete-dispatch report, so I'll change it to "Reporte Etapas Operaciones".

The test should force a failure by blanking Configuracion.Connection, then click Consultar. It should assert that "Error" appears among the messages and that cmdConsultar is enabled again. Separately, the connection setup for "HISTORIAL" should report a missing or empty connection string instead of failing silently. That needs a look in Configuracion.